The steering and terrain-check code in the Grid class is hard to read because of its field and loop-variable names. The maximum steering offset is called angleEnable, the degrees-to-radians factor is conss, the raycast start point and direction are opt and st, the loop counter is mt, and the computed angle is cangel. A reader has to work out from the arithmetic what each one means. The names should say what each value is, so the obstacle-avoidance loops and the ground raycast read plainly. All behaviour, including the returned angles and points, must stay exactly the same.

The Grid class has two steering routines built on the same loop. One returns an adjusted point and the other, GetCanMoveAngel, returns an adjusted angle. Each steps a counter from 5 up to a private limit of 60 in steps of 5. At each step it converts angle minus the counter to radians, projects a point two SIDE_LENGTH units away, and checks the node found by getNode. If that side fails it tries angle plus the counter. GetCanMoveAngel accepts a node that is non-null, walkable, and not flagged by balkRound, and returns the offset angle. If nothing works it returns the original angle. CheckInTerrain writes x and y into the x and z of a reused origin vector at height 100. It raycasts down a unit vector over 200 units on AssetConst.PHY_LAYER and reports whether a collider was hit.

Nothing here is broken. The problem is that the names hide the intent. "angleEnable" sounds like a toggle, but it is really the largest turn tried. "conss" is pi over 180 with no hint of that. "opt" and "st" give no sign that they are a ray origin and a ray direction. "mt" and "cangel" have to be decoded from the arithmetic. The doc comments already describe the turn limit and the conversion factor, so the names should carry the same meaning. I'll use maxTurn, degToRad, rayOrigin, rayDown, turn and radians.

I could replace degToRad with Mathf.Deg2Rad, which is the obvious library constant. I'm keeping the field with its literal value of 0.0174532925f instead. That keeps this a pure rename, and a tiny difference in the float constant could shift a computed point near a cell boundary. Unity's Deg2Rad is computed from PI, so it might not match this literal bit for bit. I'm also not turning the raycast vectors into locals or readonly fields. Reusing the mutable origin avoids building a new vector on every call, and touching that is outside the scope of a rename. I'm leaving the misspelt public method name GetCanMoveAngel alone as well. Renaming a public method would break callers elsewhere in the project.

Edge cases to keep intact are the ones in the existing semantics. The loop bound is inclusive, so 60 is tried. The minus side is checked before the plus side. The returned value is angle minus or plus the turn, or the unchanged angle. The point routine returns pt on one branch, and that has to keep doing so. Only the names change, so the order and comparisons stay the same. The axis conventions differ between the two routines: one pairs cos with z and sin with x, the other pairs cos with x and sin with y. I'm keeping both as they are and not unifying them.

All the renamed fields are private, so nothing outside Grid can refer to them. Before settling the names I still need to check whether anything reaches these members by name, for example through reflection or serialization. I also have to catch every use inside the class, including both halves of each loop and both assignments in CheckInTerrain. Any use I miss would fail to compile, so the compiler will flag it.

A test should pin down behaviour that must not move. Take GetCanMoveAngel on a grid where the direct heading is blocked, and check that it returns the same offset angle as before. Include a case where only the plus side is open, and one where nothing within 60 degrees is open, which should return the input angle. For CheckInTerrain, check that ground inside the 100 to -100 band is found and that a missing collider gives false.